Unix timestamps are computed by measuring from a 1970 epoch shifted into local time, through the deprecated `TimeZone.CurrentTimeZone`. That ties the result to the zone offset in effect in 1970, not at the given time. It also ignores the input's `Kind`. We want plain Unix seconds for any instant, matching the other timestamp helpers being fixed alongside.

Today `ConvertDateTimeInt` builds its epoch with `TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1))`. It then subtracts that epoch from `time` as a naive difference. This only works when the local offset in 1970 equals the offset at `time`. Daylight saving or historical zone changes probably shift the result by the difference. A `DateTime` already marked UTC would be treated as if it were local, which is wrong. The existing comment admits that the correctness relies on offsets cancelling.

I'll anchor the epoch explicitly as `DateTimeKind.Utc` and subtract it from `time.ToUniversalTime()`. Converting the input to UTC is better than shifting the epoch into local time, because the offset then comes from `time` itself. UTC input passes through unchanged, and unspecified input is read as local, which matches current callers. The `DateTime.MinValue` guard returning "" and the `Convert.ToInt64` rounding stay as they are. I'll rewrite the comment so it no longer describes offset cancelling. The sibling helpers, including the reverse `GetDateTime`/`GetTime` conversions that now return `ToLocalTime()`, get the same treatment, so round trips stay consistent.

Tests should cover four cases:
- At UTC+8, 1970-01-02 08:00 local gives 86400.
- A UTC-kind input gives the same instant's seconds.
- A date inside DST in a DST zone is correct.
- `MinValue` still gives "".